The Diagnostics permission group that gets seeded leaves out two existing views: audit logons and directory-service synchronization logs. The administrator role is therefore not granted them as part of the group, so admins can't reach those screens through the Diagnostics permissions. Seeding should create both permissions under the Diagnostics group and grant them to the administrator role, the same as the other diagnostic views.

PermissionToDiagnosticsDataSeeder creates the Diagnostics parent under code 90. It adds four view permissions beneath it (application state, global configuration parameters, internalization and DralaDexId), moves permission 303 into the group, and passes those four codes to MissingRolePermissionsService.AddForAdminRole. PermissionCode.AccessToAuditLogons and PermissionCode.AccessToDirectoryServiceSynchronizationLogs are never created under diagnosticsParentId, and they are not in the admin grant list. I will add them by calling Create with the same parent id and by appending their int values to the grant list.

The four existing views are referenced through local variables. For the two new ones I can use the enum members directly, which keeps the change small. I'm not reparenting them the way 303 is reparented, because this seeder treats them as new permissions. I should probably check that no earlier seeder already inserts these codes, because a duplicate insert would clash. The class summary needs to mention the two new views and stop saying the admin grant is limited to four. A test should run the seeder on a fresh context and check three things: both codes exist with ParentId equal to the Diagnostics group, 303 has been moved under it, and the admin role holds all six view codes.